The chain-head check in the Gauge480 batch grouping compares AutoBatchPreviousSlot against the bare number 65535, and each gauge service writes this "no previous slot" sentinel its own way. It should use one named value per batch type so the meaning is clear and consistent.

In the Gauge480 grouping loop, a batch counts as a chain head when its AutoBatchPreviousSlot equals 65535. If some other batch names its Slot as previous, the loop builds a parent Gauge480Batch around it. Otherwise a head is added to new_subBatches as it is. Batches with any other previous slot only show up as links inside a chain. The sentinel appears twice as a magic number, and the other gauge services write the same value as 0xFFFF, 0xffff or 65535. So the meaning lives only in comments, and a typo in one copy would go unnoticed.

I'll compare against Gauge480Batch.EmptySlot, matching the per-type constants the other services use (Gauge510Batch, Gauge130MK1Batch, Gauge130MK2Batch, GaugeSTM456Batch). That keeps each service tied to its own batch type and avoids a shared constant. The constant must be 65535 and must have the type AutoBatchPreviousSlot is stored in, or the comparison changes meaning. The existing comment saying 65535 can stay accurate. The behaviour should not change. A test should pin down that a lone head is passed through unchanged, that a head with followers becomes a parent, and that an orphaned non-head is dropped.